In the wolf spawn-area logic, the value computed from the player's forward direction and the direction to a spawn point is named as if it were an angle. It is really a cosine. The misleading name invites wrong comparisons when someone tunes or edits the check. It should be named for what it holds, with behaviour unchanged.

WolfSpawnArea takes the dot product of m_playerTransform.forward and the normalized direction to a candidate spawn point. It stores the result in a variable called angleWithPlayerView and then compares it against cosOfAngle. The comment above already explains that for unit vectors the dot product is the cosine of the angle. So the variable holds a cosine, and the name says angle. Someone reading "angle < cosOfAngle" could reasonably think the comparison is broken, or try to "fix" it by converting to degrees. Renaming it to cosAngleWithPlayerView makes the comparison read as cosine against cosine, which matches the comment.

This is a pure rename of a local variable. It has no effect on which spawn points are accepted: the debug ray and the numChosenSpawnPoints increment stay as they are. Similar naming and comment fixes in the wolf, deer and spider scripts go with it. No test should see any difference. At most, an existing spawn-selection test should still pass unchanged.